DynamicType can be ordered with CompareTo, but it lacks the structural equality and structural comparison overloads that F# consumers and the new unit tests expect. Because of that, Assert.Equal on types that should match, such as int resolved from a type name, cannot be relied on. DynamicType should compare equal when it has the same case and equal payloads.

Right now DynamicType has CompareTo(object), which casts its argument and throws InvalidCastException for anything that is not a DynamicType. Ordering runs through CompareDyTy. There is no Equals(DynamicType) and no overload that takes an IEqualityComparer or IComparer, so the structural comparison and equality calls F# makes, and the equality checks in the tests, have nothing that fits. The new tests call Assert.Equal(DynamicType.Int32, typeOfAST(...)), and the same goes for List and Table results. Those asserts only hold if equality is structural.

I want equality to match the ordering, so I make it the same case, meaning equal _tag, plus CompareDyTy(this, obj, null) == 0. I check _tag first as a quick short-circuit, and a null argument returns false. The IComparer overload just hands off to CompareTo. The comparer it receives is ignored, because the per-case comparison already uses F#'s generic comparer. Equals(DynamicType) passes GenericEqualityComparer through. I still need to check that GetHashCode agrees with this equality. Tests should pin down primitives, nested List/Table, and type names that resolve.